The Highest High Index indicator exists only as a description and property shell. It declares no output and computes nothing, so it cannot be added to a chart. It should plot, for each bar, how many bars ago the highest high of the last BarsBack bars occurred. When highs are equal, the most recent one should count.

Right now the class only carries its description and the HighestHigh property region. There is no OnInit and no OnCalculate, so the framework has no output to draw. The neighbouring indicators, such as EaseOfMovement and FOSC, follow one pattern. In OnInit they add an OutputDescriptor and set IsOverlay. In OnCalculate they fill the series. I will follow the same pattern here: a blue "HighestHigh" output, with IsOverlay false, because the values are bar offsets and not prices. I also need the System.Drawing import for Color.

For the calculation I start with bar 0 as the best index and scan from 1 up to the smaller of BarsBack and ProcessingBarIndex + 1. That bound keeps the early bars from reading history that does not exist. I replace the best index only on a strictly greater High, so ties keep the more recent bar. If BarsBack is 1 or less, the loop does not run and the result is 0. Tests should cover the tie case, the warm-up bars, and a plain case where the maximum sits several bars back. HighestHigh probably maps to the first output series, but that wiring still needs checking.